Settings on several DorvoTec units are not reliably kept when a document is saved and reopened, or when a unit is copied. The material of construction chosen on a spiral concentrator, condensor or variable-chamber filter, and the unit picked for a percentage such as a spiral's mass pull, should come back exactly as set. A copied unit should carry the same material choice. Users expect a reopened or copied flowsheet to match what they built, so settings must not quietly fall back.

The symptom is that a chosen material of construction or percentage unit does not survive a save and reopen, and a copied unit may not carry the material over. The probable cause is that the serialisation and cloning paths for these units, and for the percentage value-and-unit type, write only part of their state. I still need to check how each type handles that state before I change anything. Copying is also tested in the PFD flotation-cell tests, and the dynamic tests round-trip the weather fraction's unit. So the fix probably spans the unit classes and the shared value-and-unit types, not just one place.

I plan one theory covering SpiralConcentrator, Condensor and FilterVariableChamber. It reaches MaterialsOfConstruction by reflection, because these classes share no common type I can rely on. It sets RubberLinedMildSteel, which is probably not the default, so a reset would show up. Each case adds the unit to a page, saves to a temporary file, reopens it and reads the first element of the first page. It also checks that Clone keeps the material. A separate fact sets a spiral's MassPull.Unit to "mass %" and checks that it survives a reopen. The temporary file is deleted in a finally block so that a failing test leaves nothing behind.